The label-position option for find and date-range controls has a value called just `Left`. In designer code it reads like a control coordinate or a dock or anchor style. Rename it so it clearly means "label on the left", and keep every form that places its label that way building and looking the same.

In this designer file, `findProviders` and `findCareTeams` set `LabelPosition` to `FindControlLabelPosition.Left`, with a `LabelText` and a `LeftSideOffset` of 68. Many other forms set the same value, some with the short name and some fully qualified through `cyviRix.Prm.Client.UI.BaseControls`. Date-range controls such as `tsApprovalDate`, `_timespanDate` and `dateRangeTimespan` do it too. Once the enum member is renamed to `LabelLeft` in the base controls, every one of these references stops compiling. So each one moves to the new name, and nothing else in the assignments changes.

I am not keeping `Left` as an obsolete alias. That would leave both names in use, and the designer could keep writing the old one. Any other `FindControlLabelPosition` members, and any code that switches on them or writes them to settings, still need a look. The check I want: the solution builds, and these panels still show "Provider" and "User Group" to the left of their inputs at the same offset.